After the texture browser is closed and opened again, the new window comes up without the Window menu that lets it dock. Also, closing the browser while its preview camera is open leaves that camera open in the engine. Every browser window should dock, and closing should release the camera.

Startup in EdModule calls DockableWindows.MakeWindowDockable(TextureBrowser) once, against the default instance. That instance goes away when the form is closed. The next TextureBrowser created never passes through that call, so it has no Window menu. Calling it again at every open site would be easy to miss somewhere. So I'm giving TextureBrowser a constructor that runs InitializeComponent and then MakeWindowDockable(Me), and dropping the startup call so the form isn't wrapped twice. ClassBrowser is still set up only at startup. It probably has the same issue and needs a look.

TextureBrowser_FormClosed checks isCameraOpen but does nothing inside the If. I'm adding a "CAMERA CLOSE NAME=BrowserCam" exec there, and I need to confirm that name matches the one used when the camera opens. Tests should pin down two things. First, a browser opened after a close still has the Window menu. Second, closing with the camera open sends the close command, and closing without it does not.